The ExceptionConditionHistory entity still overrides ExecuteQuery and CreateInstance and builds a new typed instance for each row lookup. Its siblings now hand the base class a key-filtered query. It should match them, so it compiles and behaves like the rest.

Right now ExecuteQuery(od, apartment, pkValue) returns new ExceptionConditionHistory(od, apartment, pkValue), and CreateInstance returns new ExceptionConditionHistory built from Context.GetIdentity(this). Both are typed as QueryResult, but each one constructs a whole entity just to describe which row to fetch. The base class contract is moving to CreateQuery and CreateIdentityQuery. ExceptionHistory, ExceptionCondition, SpReplace, ExceptionRecord, PaymentSchedule and Payment are all being moved the same way, so this override would probably stop matching the base and fail to build.

I follow the sibling pattern rather than keeping the typed constructors under new names. CreateQuery returns new QueryResult(od, apartment).WhereKey(pkValue). CreateIdentityQuery uses this instance's Definition and Partition with WhereKey(Context.GetIdentity(this)). This means the identity query relies on Definition and Partition being set on the current instance, and that still needs a look. The typed constructors may now be unused, and I need to check whether anything else calls them. A test should pin down that a lookup by key and an identity-based copy both return the same row as before.